The shared static state holder is a class named `g`. That single letter says nothing about what it holds, it is hard to search for, and it reads badly at every call site. Give it a descriptive name so forms, engine code and tests read clearly, with behaviour unchanged.

The class `g` holds process-wide static fields: the connection string, the `newCutomer` and `refreshCustInfo` flags, and form instances such as `FrmLogin`, `FrmCustAdd` and `FrmCustAddAdress`. Code everywhere reads and writes them as `g.X`. That includes the customer forms, `VerifyUser`, `Main`, the test database helper and these frmCustAdd tests, which set `g.newCutomer = true` before opening the form. The name tells a reader nothing. I am renaming the class to `AppState` and keeping every member name as it is, even the misspelled `newCutomer`. Fixing member names at the same time would widen the change and mix two concerns.

This is a pure rename, so every reference must move together, or the build breaks. That covers production forms, the engine, Program, and all test helpers and fixtures, plus any files I have not yet looked at that use `g.`. A plain-text search for `g.` is noisy, so I will rely on the compiler to find anything I miss. No new test is needed. The existing tests already check the flags and the forms through these fields, and they should pass unchanged apart from the new name.